When HMI generation fails, for example because the template zip is corrupt, listeners still get the CompletedSuccessfully event. That makes a failed generation look like a success to anything reacting to it. The event should fire only when generation actually succeeded.

Right now GenerateHMIFromBridelorCreatorPlant catches every exception and reports it through ProgressOutput. It invokes CompletedSuccessfully from its finally block, and the doc comment even says the event fires after a failure. So a bad template stream still raises the success event with HmiGenerationPath. I'll track a local succeeded flag and set it just before the return at the end of the try. The finally then raises the event only when the flag is true. Moving the invoke into the try would also work. I prefer to keep it in finally so it stays after the cleanup that already runs there. I'll also fix the doc comment to match.

The test feeds a three-byte MemoryStream as the template, so extraction should fail. It subscribes to the event and asserts the event never fired. It unsubscribes in finally, because the event is static and a leftover handler would leak into other tests. It also deletes the target directory. That delete assumes the directory exists after a failed run, and I still need to check that.